The prize lookup helpers in WhackamolePrizeManager store each result in a temporary local that is returned immediately. This adds noise for no benefit. They should return their lookups directly, in line with a wider cleanup of redundant code, with behaviour unchanged.

GetSingleCoinPrize, GetCoinStackPrize and GetPrize each assign to a local named prize and return it on the next line. The first two find a PrizeItem by key ("Coin" and "CoinStack") with prizeList.Find. GetPrize indexes prizeList at UnityEngine.Random.Range(0, prizeList.Count). The local carries no meaning and nothing else touches it. Collapsing each method to a single return of the same expression keeps the semantics exactly as they are. Find still yields its default when no key matches. The random range bounds are unchanged, so an empty list still behaves as it does now. Callers need no edits.

This is part of the same tidy-up happening elsewhere, such as inlined locals and dropped redundant casts. Here I only inline, and I leave the empty-list and missing-key cases alone on purpose. A test would just confirm that each helper returns the same item as before for a known list.